When an equipped-attribute dispatcher is switched off and on again, it seems to react to a later equip more than once. Equipping a sword should then report the character's attack exactly once. Otherwise every listener reacts repeatedly and shows duplicated values in the UI.

The dispatcher looks up a named attribute on what a character wears and raises OnFoundAttribute with its value. My guess is that each enable hooks it up again to equip changes, or starts its lookup again, and that disabling never undoes this. Switching it off and on would then stack a second subscription, and one equip would fire twice. I still need to read its enable and disable handling to confirm. The fix I favour is to pair every hookup in enable with a teardown in disable. Moving the hookup to Awake or Start would also stop the stacking, but then a disabled dispatcher would still react, so I won't take that route.

The test builds a dispatcher for "attack" on "Tristan" and lets two frames pass so start-up settles. It then toggles enabled off and on, equips the level-3 sword, and runs a few more frames. It asserts that the collected values are exactly { 7 }. That catches both the duplicate report and a dispatcher that stays silent after being re-enabled.